When a clipboard file download is paused or resumed in the short window after it starts but before its download loop begins, the pause is lost or the resume starts a second loop for the same item. Pausing and resuming right after starting a download should behave the same as doing so later.

Today the start path logs the download, fires RunAsync on a Task.Run, and returns. LoopRunning only becomes true inside RunAsync, so a ResumeItem that arrives first sees no running loop and probably starts another one for the same item. Also, RunAsync sets State to Downloading unconditionally, which overwrites a pause requested before the loop got going. I set LoopRunning to true on the start path, just before scheduling the task, so ResumeItem wakes the pending loop instead of starting a new one. Inside RunAsync I only set Downloading when the item is not paused, so an early pause stays in place and the loop parks until the resume.

I still need to confirm that the loop's paused wait handles an item that is already paused on entry, and that LoopRunning is cleared on every exit path. Tests should cover pause-before-start staying paused, and resume-before-start producing exactly one loop.